Where the Zallevel DSD manager sets up its filter-change-mode and filter-set parameters, the facet flags are written as a bare number cast to Facets. A reader cannot tell which facets these UI parameters carry without working out the bits, and a later change to the enum could silently change their meaning. The same kind of raw cast is being cleaned up across the codebase. These two parameters should state their facets by name and behave exactly as they do now.

The constructor builds IsInChangeFilterMode with ValueParameter<bool>.Create and ZallevelDsdFilterSet with DynamicEnumParameter.Create. Both pass (Facets)14 as the facets argument. The surrounding comments explain the behaviour well: filter-change mode closes the shutter, and the enum names are read once from the device. The facets, though, are just a number. Other files in the same cleanup replace the same (Facets)14 with Facets.UiModifiable, and (Facets)26 with Modifiable | Available | Persistent. So 14 is probably the combination that Facets.UiModifiable stands for. I use that named member rather than spelling out the individual flags, so every UI-modifiable parameter goes through one definition and stays consistent if that set ever changes.

This must not change behaviour. Before relying on it, I need to confirm that Facets.UiModifiable has the value 14. Otherwise these parameters could gain or lose persistence or availability without anyone noticing. Nothing else in the constructor changes: the handlers, the default value false, and the _DsdFilterSetNames and _DsdFilterSetIndex inputs all stay as they are. A test should check that both parameters report exactly the same facets as before, so that if the enum member is ever redefined the difference shows up, and that editing each parameter from the UI still reaches its handler.